When a rune is equipped on a hero from the rune setting panel, nothing checks that the hero's attack power goes up at once and matches what the server-backed account shows after a reload. A hero test should cover this so that a stale or wrong stat after equipping is caught.

The hero tests already drive panels through their coroutines, for example the rune compose flow opened with Open("OnOpenRuneConvert"). Nothing yet covers the effect of equipping on stats. I plan a test that takes a spare hero, reads formula.currentStatus.attackPower, opens OnOpenRuneSetting for that hero, and sets the panel's targetRuneInfo to rune 101. I pick that rune because its table entry carries an attackpower_rate of 0.05. The test then runs Coroutine_P_CHARACTER_RUNE_C(0) and waits until RuneCount is 1. I check the panel's result against a fresh ReadAgain instead of computing 5% myself, since rounding in the formula could make a hand-computed value fragile.

The test should assert two things: the attack right after equipping is strictly greater than before, and it equals the reloaded hero's attack. The second assertion catches a local status that never gets recomputed. The test shares a fixture, so it must unequip afterwards. After ReadAgain the old hero object is probably replaced, so I take it again from Me.HeroList, set it as targetHeroInfo, run Coroutine_P_CHARACTER_RUNE_D(0), and wait until RuneCount is 0.